Error reports from the accounting screens always say the application is version 602, whatever build is actually installed. The catch blocks pass the company name plus " v." or " " and a literal 602 to the error reporter, and the same literal appears throughout the payroll screens. Once a newer release ships, a report can no longer be traced to the build that produced it. Reports should carry the version currently running, taken from the program's single version setting, so nobody has to edit every handler on each release.

In this accounting file, every catch block reports the failure the same way. It calls BraleZo.RecupErreur.ClassErreur.Erreur with s.ToString() and a label built from Class_societe._nom_courant and a hard-coded 602. Most of these handlers join them with " v.", which reads as a version number. A few use a plain " ". That includes the first catch in the transactional block, which rolls back bd.Trans and closes the connection before reporting. Some handlers then return false and others simply fall through. None of that control flow needs to change. Only the last part of the label is wrong.

The cause is that the version was typed by hand into each handler instead of being read from one place. The payroll files do the same, sometimes with the number as a string ("602") and sometimes as an integer. Some comments there describe 602 as a code that identifies the handler. Whatever it was meant to be, it is the same value everywhere, so it tells you nothing about which handler failed or which build was running. I want the label to carry the running version. Program.maj looks like the project's version counter, so I will use that. I still need to check its type and where it is set, to be sure it holds the number users would expect to see after " v.".

One option is to bump 602 to the current number. That only postpones the problem to the next release. Another is to build the whole label inside ClassErreur.Erreur. That would change a shared reporting API that other callers probably rely on. The smallest fix is to swap the literal for Program.maj at each call site. The argument list stays the same, and so does each existing " v." or " " separator, so the report format changes only in the number it shows. String concatenation accepts an int or a string, so the mix of integer and string literals in the payroll files collapses into the same expression without any casts.

This has to be done consistently. Every handler in this file changes, along with the matching handlers in the payroll and DSN files. Some of the comments in those files still describe 602 as a fixed code. They will be stale once the literal is gone and should be reworded or dropped. I also need to search the rest of the solution for any remaining "602" passed to Erreur, so no handler keeps reporting the old value.

For testing, I would force an exception in one of these methods, for example by making the query or the transaction fail. The reported label should be the current company name, then " v." or " ", then the value of Program.maj. The rollback path should still roll back, close the connection and return false, and no handler should still emit 602.